In the front-page category class, the `Delete` method calls the found item `aParm`, a name that says nothing about what it holds and reads as a parameter. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

`Delete(int idx, bool fDB)` looks up an `XMDXFrontPageCategory` with `Find(idx)`. If the lookup returns an item, it removes that item from `aXMDXFrontPageCategoryList`. When `fDB` is true, it also removes the stored entry keyed by `sPrefix` plus the item's `IDX` from the tree through `BPTreeBase.Remove(BPAppMgr.bpt, ...)`. The local holding the result is named `aParm`, which suggests a parameter object rather than a category. That is probably a leftover from copying a similar class.

I'm renaming the local to `aCategory` in every place it appears: the null check, the list removal, and the key built for the database removal. Nothing else changes. The control flow, the null guard and the key format stay the same, so no callers or other files need updating. I'm not reworking the method itself, because the goal is only readability. Existing tests of `Delete` should still pass: a missing `idx` does nothing, and a found item leaves the list, and leaves the tree only when `fDB` is true.